A few things in X2 View break in ways users can hit. A measurement value that has a reading but no display digits cannot be saved and then reopened: the exported session does not load back. Two measurement values without metadata count as equal even when their label or value differ. A log write made while the log file is held open by another program brings the whole application down. I want such sessions to round-trip unchanged, value equality to depend on label, key, unit, value and error, and logging to skip the entry rather than crash.

The session writer emits the digits attribute on every Value element, using the text of Digits even when it is null, which gives an empty attribute. The reader then calls int.Parse on that attribute whenever a Value element exists, so a value with a number but no digits fails to load. The waveform reader does the same kind of parse of the sibling scaled value's digits. The fix is symmetric: the writer leaves the attribute out when Digits is null, and both readers only parse it when it is present, so a missing attribute means null digits (or 0 for waveform digits). I prefer this to writing some placeholder number, because a placeholder would not read back as null and the round trip would no longer be exact.

MeasurementValue.Equals has an early return that says true whenever both Metadata are null, so label, unit, value, key and error are never compared in that case. It also compares Error.Key and Error.Value through string Equals, which throws on a default pair whose key and value are null. I drop the early return so the field comparisons always run, and compare Error as a whole pair, whose default equality copes with nulls. Label, Unit and Key being null on the compared value can still throw; I only update the comment to say so.

The logger writes on a background thread under a lock, and any IOException from InitializeLogFile or File.AppendAllText there is unhandled, which ends the process. I catch IOException and UnauthorizedAccessException around the whole write and accept losing that one entry; propagating is pointless since nobody waits on that thread. Separately, InitializeLogFile skips the header whenever the file exists, but an empty file, which probably comes from OpenLogFile, should still get one, so I also require a non-zero length before skipping.

For the fixture I add a Time value with a value and null digits to both the scaled and unscaled lists, and pull the repeated empty error pair into one local. The existing export, import and re-export comparison then covers the null-digits case. Since the Tube voltage value already uses null for both value and digits, the new entry is what exercises a Value element without a digits attribute.

In the round-trip test I add two assertions on values without metadata: identical label, key, unit and value are equal, and a different value is not. In the logging test I lock the log file with FileShare.None, log once, wait a second so the background write can run, and assert that no exception reached AppDomain.CurrentDomain.UnhandledException, unhooking the handler before going on to the later log-window checks.